The standing-orders control carries private async helpers that nothing appears to call: one cancels billing standing orders, the other loads the patient id behind a splash screen. They add noise, and the async void one hides its exceptions from callers. The same cleanup is under way in other billing and helper files. Drop this dead code without changing visible behaviour.

Two private members in this control look unreferenced. CancelBillingStandingOrders wraps BillingStandingOrderService.CancelAsync in Task.Run. GetPatientStandingOrders is async void: it shows a splash, assigns patientId on a worker thread, then calls requisitionHeader.SetPatientId and closes the splash. Since both are private, only this class can reach them. A build after deleting them will show whether anything, such as an event hookup or a designer file, still points at them. I am deleting them rather than fixing them, for example by turning the async void into an awaitable Task. Reworking code that nothing runs only keeps dead paths alive. The other files in this cleanup follow the same approach.

The method that raises RaiseRequisitionsModified and closes the splash stays as it is, including its failure path. After the deletion, the patientId field, the requisitionId use and possibly some using directives may have no readers left. I need to check them and remove them only if they are truly unused. No new test is needed. The build and the existing behaviour of the surrounding requisition flow should stay the same.